In the sale section of the preferences form, the "enable document date change" option is tied to the wrong privilege. Whether a user can tick it depends on the sale document transfer right, not on the right to change a sale document's date. So a user who may change dates cannot turn the option on, and a user who may only transfer documents can. The option should follow the sale date-change privilege, the same way the neighbouring document-number options follow their own privileges.

Today the form loads the sale options by reading a privilege into canDo. It enables each checkbox only when the user holds that privilege and ANDs the saved preference with it. For the document-number options this uses the SaleDocNoChange_OnAdd and SaleDocNoChange_OnEdit privileges, which fit. For chkSaleEnableDocDateChange it reads SaleDocTransfer, and a comment even admits the option is not gated by a date privilege. So the cause is a mismatched privilege, not the gating pattern, which stays the same: Enabled follows canDo, and Checked is the saved SaleEnableDocDateChange ANDed with canDo. I'll switch that call to SaleDocDateChange and fix the comment. I'm also moving the two doc-number calls to the SaleDocNoChangeOnAdd and SaleDocNoChangeOnEdit names. The other forms are likewise being repointed to document-specific or master-level privileges such as ProductMaster, FinalAccount and the DebitNoteDoc family, so the privilege enum probably changes too. I need to confirm those names exist there before this compiles.

One edge case: a user who saved SaleEnableDocDateChange as true while holding the transfer right but not the date-change right will now see it unchecked and disabled. Because of the AND, saving from this form will probably write false back. That fits the intent, but I should look at whether other code reads the saved value without the privilege check. A test should pin down that a user with only the date-change privilege gets the checkbox enabled and checked when saved as true, and that a user with only the transfer privilege gets it disabled and unchecked.